The "customer sales by salesperson and category" report grid loses its salesperson columns. Its column definitions are looked up by flag, but the salesperson code and salesperson name columns carry a different flag from the rest of the set. A lookup for this report therefore returns only part of its columns, and those two never appear. They should show up with the others, at the start of the grid, so users can see who made each sale. The class comment that documents the split flags should also be brought in line.

The column set for RptCustSaleQueryOperCusCls builds a list of t_sys_grid_column_setting rows. The first two, order_man (业务员编码) and oper_name (业务员名称), have flag "RptCustSaleQueryCusOper". The rows from sup_no onward have "RptCustSaleQueryOperCusCls". The class summary even says so, and warns that a lookup by one flag returns only part of the set. This looks like a copy-paste from the customer-by-salesperson report that was never renamed. So anything that queries by the report's own flag misses the two salesperson columns at orderIndex 0 and 1.

The fix is to give those two rows the flag "RptCustSaleQueryOperCusCls", matching the class name and the rest of the list. I could instead change the lookup side to accept both flags. That would hardcode a quirk into the lookup, and "RptCustSaleQueryCusOper" probably belongs to another report's column set. Shared rows there would then show up in this grid, or collide with it. Fixing the data at its source is cleaner. Everything else on those two rows stays as is: width, alignment, sortable="1", hidden="0", checkbox="0" and orderIndex. I'll rewrite the summary so it just says every row uses "RptCustSaleQueryOperCusCls".

One edge case is persisted settings. If these rows were seeded into a table earlier, stored copies of order_man and oper_name may still carry the old flag. Whether the seeding refreshes or skips existing rows needs a look. I also need to check whether another column set registers "RptCustSaleQueryCusOper" with its own order_man and oper_name, and make sure nothing depended on these two rows being counted under that flag. The existing comment about sml_qty and sml_amt leaving checkbox empty is unrelated, and I leave it alone.

A test should build this column set and assert two things. Every row's flag equals "RptCustSaleQueryOperCusCls". Filtering by that flag gives the full list, with order_man at orderIndex 0 and oper_name at orderIndex 1. It is also worth asserting that orderIndex values are unique within the flag, so the grid order stays stable.